When a staff member renumbers a consolidated document number (soctnb) for a patient, every unprinted document with that same number is moved to the new number, whatever accounting period it belongs to. Documents from other months or years that reuse the number get renumbered by mistake. Renumbering should only touch unprinted documents in the accounting month and year being updated, and other periods should stay as they are.

Today the adapter's renumbering SQL updates current.chungtu and current.pshdxn wherever coalesce(soctnb,'') equals the old number and dain is 0. The number sequence is probably per period, so "000007" can exist in several months. The month and year are already passed in as pThangKT and pNamKT, but the WHERE clause never uses them. That is the cause. The fix is to add thangkt and namkt conditions to both UPDATE statements and bind them as varchar parameters. Filtering at the caller after the fact would not help, because the UPDATE is one blind statement. Printed rows (dain = 1) must still stay untouched.

The existing test in ThongTinBenhNhan_CapNhatSoTongHop needs chungtu rows that carry thangkt and namkt. I'll add an unprinted HD4 with soctnb 000007 in month 11/2026 and renumber for 12/2026. The expected result is that HD3 moves to 000008, HD4 stays 000007, and the printed HD1 and HD2 keep 000005 and 000007. That pins both the period filter and the dain filter. pshdxn is emptied in this test, so its clause isn't exercised here.